When a match pushes the player up a level, the finish screen says nothing about it. The level-up notice and the first level-up gift, which offers a way into the equipment shop, never show up over the result where the player would expect them. Classic and rush finish screens, and the training finish screen, should show any pending level-up and first level-up events over themselves. Following the gift to the shop should close the finish screen, and leaving the shop should land on the mode's select screen. The match tests need to cover this flow.

Today the classic finish test opens the finish canvas, waits for play again, calls ClickBtnBack and expects cvsClassicSelect on top. ClassicFinishManager is about to ask GameEventManager.CheckHasEvent in OnEnable for levup and firstLevup events, handing over the LevelUpSubscriber and FirstLevupSubscriber it finds on its own canvas. The new TrainFinishManager does the same. The test's OpenFinish helper builds a bare canvas without those components, so the subscribers would be null. In the classic scenario the experience reaches level 2, so the first level-up event does fire and has to be handled.

I'll make OpenFinish look like the real scene. Both subscribers go on the finish canvas, with cvsParent set to its Canvas, the same way the menu scene helper wires cvsTrainFinish. The gift border is probably loaded from the "prefeb/UI/btmGiveAway" resource. So I build a GiveGiftBorder object with btnTry, txtEquipName and btmEquip/imgEquip, keep it under an inactive shelf so it doesn't wake up early, and register it with EngineHost.SetPrefab. The gift's shop button needs a target, so cvsEquipShop joins the canvases under UiCvsManager. I also start palMask inactive, as the menu scene helper does for cvsTrainFinish. I expect UiInit to take charge of it from there, but that still needs a look. I could stub out the event check, but then the test wouldn't cover the path players actually hit.

The classic test then pins down the new flow. The level is 2, the current border is btmGiveAway, and it sits under the finish canvas. ClickBtnGotoShop brings cvsEquipShop to the top and deactivates the finish canvas. After that, BackAndHideCvs(false) from the shop lands on cvsClassicSelect rather than the finish screen. That last point is the edge I care about most: the finish screen must be left behind, not stacked under the shop.

The rush test currently stops once it has checked the buttons. Because RushFinishManager reuses the classic finish behaviour, which will now run the same event check, I'll extend it. It should call ClickBtnBack and assert that cvsRushSelect is on top and the finish canvas is hidden. That keeps the plain back path covered where no gift border gets in the way. I'm inferring from the test that rush raises no level-up there; I haven't checked it. The training path gets its own coverage in the game scene tests, where the back key first closes the gift and then leaves for the select screen.